The test harness always starts the stub servers fresh, so a refresh token issued at sign-in is forgotten when they restart. We want the harness to be able to keep issued tokens across a restart. Then a test can show that a second start of the phone signs in with the saved token, without the browser.

Right now the Servers constructor takes no arguments. It launches the stub Servers.dll through dotnet with only a --urls argument, then reads stdout until it sees "Now listening on: " and takes the URL from that line. Nothing tells the stub where to keep the tokens it issues, so when the stub is restarted a saved refresh token probably fails, likely with invalid_grant. That makes a test of a second start impossible. I'm adding an optional tokens path that defaults to null. Existing callers that use new Servers() keep the current command line exactly as it is.

When a path is given, I append a --tokens argument with the path quoted, since temp directories can contain spaces. The stub still has to accept that flag and load and save the file, and that part needs a look. The sign-in test should create a temp data directory and a token file, sign in through the browser, and then stop both processes. After restarting both on the same files, it should check that the phone reaches the track screen without printing "browser: " or invalid_grant. At the end it cleans up both.